When the workshop work-group product bill state form opens, the work-group combo box already shows the first group. The first query is then filtered to that one group. The form should open with no group selected, so the first query returns results for all groups.

The constructor builds the condition controls. It adds the lot-number text box and fills it with lotNo. It gets comboBoxGroup from AddWorkGroupCondition and at once sets its SelectedIndex to -1. Shown then calls buttonQuery.PerformClick. The reset in the constructor does not last. A list control with a data source attached before its handle exists probably selects its first row when the form is shown. So by the time the query runs, the first group is selected again and the results are narrowed without the user asking for it.

I could unbind the combo box or reset its data source, but that would mean changing the shared AddWorkGroupCondition helper. That is more than this form needs. The simpler fix is to move the reset into WorkGroupProductBillStateForm_Shown, right before the query runs, with a short comment on why it has to happen there. Other forms that use AddWorkGroupCondition may behave the same way, and I still need to check them. A test should show that the first automatic query runs with no group filter.